Serializing a GameBanana mod update whose changelog or files key was missing works with the string serializer but fails when the same object goes through the metadata path, for example streaming with SerializeAsync. A default JsonElement with an Undefined kind is written as null on one path and throws on the other. Both paths should produce identical output, with null for such elements.

Right now the fast-path writer for the update type checks ChangeLog and Files itself. When either has an Undefined ValueKind, it writes null. Otherwise it hands the element to the context's JsonElement type info. That type info is built in Create_JsonElement from JsonMetadataServices.JsonElementConverter, and that converter throws on an Undefined element. So the guard exists only in the hand-written fast path. Any route that serializes through property metadata and that converter probably hits the throw. SerializeAsync to a stream is likely such a route, and so is any other JsonElement property in the context.

I'd rather fix this once at the type info than repeat the guard at every call site. I'll give Create_JsonElement a private converter: Read parses via JsonElement.ParseValue, the same as the stock behaviour, and Write emits null for Undefined and otherwise calls value.WriteTo. Then the checks in the fast-path writer become redundant, so I'll remove them and leave one comment pointing at the converter. Reading is unchanged. Elements that really are null still round-trip as null.

The test should deserialize an update list where one record lacks _aChangeLog and another lacks _aFiles. It should then check that SerializeAsync matches Serialize for both a single update and the whole list.